After a player levels up past the social unlock level, the bottom bar buttons stay where the below-level layout shifted them. Social reappears, but it now overlaps or leaves gaps. At or above the unlock level, settings, redesign, mail, news and refer friend should be back at their original positions.

ShowBottomUIAnimation shifts settings, redesign, mail and news one gap to the right, and refer friend two gaps into the news slot, when the player is below the social unlock level, because social is hidden. In the other branch it only makes social and news visible again. It never undoes the shift. A scene that first ran below the level keeps the moved positions after UpdateUserInterfaceSceneOnEnteringNewLevel at the unlock level. Initial positions are cached only for social, settings and redesign. So I also need to store the starting localPosition of mail, news and refer friend where the scene is set up, next to the existing ones.

Restoring the cached positions is simpler than subtracting a gap back. It also stays correct if the method runs repeatedly at the same level. A test should load at level 5, step up to 6, and assert the x positions of all six buttons match the original layout.